Loading another user's materia breaks when the server sends the name as text, because the parser throws on it. Materia restored from a saved Hashtable also report the current time as their update date, since the stored value is never read back. Both need fixing so names parse and update dates survive a round trip.

In the parsing code for another user's materia, the `id` and `materia_id` fields are cast to long and then stringified, and `name` gets the same treatment. A text name in the payload therefore fails the cast and throws. The fix is to read `dic["name"]` as it arrives and call `ToString()` on it. I could cast to string instead, but `ToString()` also copes with a number coming through, so it is the more tolerant choice. A null name would still fail, and that is a reason to check the payload's guarantees.

Separately, the `deserialize(Hashtable)` override assigns its own fields but never calls the base implementation, so `update_date` is skipped and `UpdateDate` falls back to now. Calling `base.deserialize(param)` first restores it. Other model classes have the same override pattern and need the same one-line call. Tests should check that a string name parses and that `UpdateDate` matches the stored value after deserializing.